On the reset-password screen, Cancel does nothing while offline except show the no-internet alert, and any unexpected error fails silently with the loading indicator stuck. The password saved after a successful reset also needs to land where the login flow now reads it.

Right now the command checks Constants.Internet before the switch on name, so offline even "Cancel" only pushes the No_Internet alert and returns. I'll exempt "Cancel" from that check, as the sibling view model does, so the user can always leave the page. The catch block only writes ex.Message to the console. IsBusy then probably stays set and the user sees nothing. I'll clear IsBusy and push an AlertPop_Up with AppResources.Failed and the exception message.

After a successful reset the code stores Password with Preferences.Set. The login and splash view models are switching to reading "Password" through SecureStorage.GetAsync. If I leave this write alone, they would read an old or empty value, so it becomes an awaited SecureStorage.SetAsync under the same key. Username stays in Preferences. A test should check three things: Cancel navigates while offline, other actions still alert offline, and a thrown exception ends with IsBusy false and the Failed popup shown.